Several parts of the battle screen do not reflect what the server reports. A permanent effect such as Masked or ClosedFromArrows stays on a unit after its remove event arrives, and one already present when the battle loads can never be removed. When the enemy uses a card at its hero, the player does not see it over that hero before it resolves. The health bar and action-point feathers should also follow changes correctly. The screen should match the battle state, so the player can see what the opponent did and what still affects each unit.

Today the effects handler on a unit sorts each effect event by whether the effect must be permanent. A permanent one goes into `permanentEffects` and nothing more happens, even when the event is a `RemoveEffectEvent`. So a remove event for a permanent effect never clears its object. A second problem is in the reload path. When the layer is built from the state the server sent, permanent effects are spawned with `SpawnEffect(effect.BattleId)`, but the spawned object is never added to `permanentEffects`. An effect the unit already carried at load is therefore not tracked, and a later remove has nothing to match against.

I will keep the split between permanent and transient effects rather than treating permanent ones as transient. The split exists so that permanent effects stay shown and are not cycled out. What the permanent branch lacks is a response to removal. So in that branch, a `RemoveEffectEvent` will also call `RemoveEffectInstance`, and the reload path will add what `SpawnEffect` returns to `permanentEffects`. I will check that `RemoveEffectInstance` really finds and destroys the object for a permanent effect, and how it copes with an effect that was spawned at load.

The test for this needs to cover both routes by which an effect arrives. It puts a Masked effect into the enemy unit's `EffectsOn` in the active battle state before the scene finishes loading. It then waits for the three unit layers and expects exactly one `BattleEntity` under the unit's `BuffsPivot`. Next it applies ClosedFromArrows through an event and expects two. Finally it removes both in one event chain, so two removals in a row are handled together, and it expects zero. That last step depends on the reload fix, because Masked was never added through an event.

For the enemy card, the test sends a `CardFromDeckTaken` event for a card owned by the enemy unit and waits for a `BattleEnemySkill` to appear. It then calls `OnSkillWasUsed` with the hero's `HeadPosition`. After that it expects a `BattleSkill` with the card's `BattleId` under the object tagged MainCanvas, with its animator's `IsWatching` bool set. How `BattleEnemySkill` produces that card still needs a look. The test pins down where the card is shown, which card it is, and that it is in the watching state, not the animation path it takes.

The health bar assertion has to change as well. The bar is to be lowered a few points each frame down to the new health, so reading "40" right after the poison event would fail at random. I will wait over frames until the text reads "40", as the other assertions in that test already do. I will leave the assertions on the timer and the turn banner as they are.

Two related fixes come along with this. The action-point feathers counted every active child, including feathers whose `RemoveFeather` animation had started. That made the count of remaining points too high and let highlighting and trimming pick feathers that are already leaving. Counting, trimming and in-use highlighting will use only feathers without that flag. The unit UI layer also turned its `Pivot` on for every unit on reload. It will now show only for a living unit. Neither fix has a test in this file, so I will keep them small.